The driver's Xmx source files carry a lot of `using` directives that nothing in them needs. Some other reader files still declare the old short `Lantaria.*` namespaces instead of `ch.AlraBex.Lantaria.*`. The imports and namespaces should be consistent and minimal, so the files read clearly and don't pull in assemblies or namespaces they don't use.

This file in the `ch.AlraBex.Lantaria.Vm600.Driver.Xmx` namespace imports several namespaces that appear to be leftovers: `Vm600.Xmx.Configuration.RelatedToDevice`, `Common.Readers.Measurements`, `Common.Readers.Events`, `Driver.Xmx.Data`, `Zalveria.Signal.Data` and `Driver.Common.DataProviders`. Nothing in the class seems to reference types from them, so I'm dropping them and keeping the rest unchanged, including `Common.Readers` and `Configuration.SerializationForDevice`. The same cleanup applies to sibling driver files. In the reader files that still declare `Lantaria.Vm600.Driver.Xmx.Common.Readers`, I'm moving the namespace and their imports to the `ch.AlraBex.Lantaria` prefix.

The risk with removing imports is an extension method or a type used only by simple name. The compiler catches a missing type. A missing extension method also fails to compile, unless another imported namespace supplies a same-named one. So the real check is a full clean build of the driver projects with no new errors or ambiguity warnings. There is no runtime behaviour to test beyond the existing suite still passing.